Assigning a value that is wider than its bit field currently throws an OverflowException instead of being stored. For example, writing 17 to a byte field at bits 4 to 6 fails. The wanted behaviour is that the bits beyond the field are dropped and only the bits that fit are kept. In that example the field reads back 1, the neighbouring bits are untouched, and the buffer byte becomes 0x11. This is how the 32- and 64-bit types already behave.

Separately, when no culture is passed, numeric strings should be parsed with the user's formatting culture, not with the UI language.

LeftShift<T> does the shift for sbyte, byte, Int16 and UInt16 in int, because C# promotes those operands. It then hands the int result to ConvertTo<T>, which is a checked conversion. The comment in that method says so outright: byte 0x80 << 1 gives 256, and ConvertTo<byte> throws. The Int32, UInt32 and 64-bit cases never hit this, because the shift wraps at their native width. So the narrow types are the only ones that fail when a bit-field value is wider than the field.

The bit-field UpdateValue already masks the shifted bytes with CreateMask before merging them into ConfigBuff, so dropping the high bits is exactly what it needs. The simplest fix is to cast the int result back to sbyte, byte, Int16 or UInt16 with an unchecked cast before calling ConvertTo<T>. That matches the wider types. I would rather not catch the OverflowException, and I would rather not mask the value by hand in each caller, since the cast makes all eight type codes behave the same. For sbyte, 0x40 << 1 becomes -128 after the cast. The later ConvertTo<sbyte> accepts that, and the bytes come out the same. I also want UpdateValue in the bit-field class to rewrite the buffer only when notifyOnly is false. It still calls base.UpdateValue(true) either way.

The culture defaults in ConvertToByteArray and the related conversion method fall back to CultureInfo.CurrentUICulture. That culture picks the resource language, not number formatting, and the existing comment notes that the culture only matters for strings like "1,5" versus "1.5". CurrentCulture is the right default in all three places, and the comments should say so.

The test should reuse the Level field at bits 4 to 6, which already holds 3 with buffer byte 0x31. Setting it to 17 must not throw. It should read back (byte)1 and leave buffer[1] at 0x11, which shows that bit 0 outside the field is kept. A culture test would probably need to set the thread culture explicitly, which I will check separately.